Popups cannot tell listeners anything when they are shown or closed. Every popup subclass is forced to implement display and dismiss hooks, yet whatever those hooks return is thrown away, and listeners always get empty event arguments. Listeners should get each popup's own display and dismiss details, and simple popups should not need boilerplate. Popups should also carry their collection's priority so the popup system can order and queue them.

Right now Popup declares OnDisplayed and OnDismissed as abstract, so every subclass must implement them. But NotifyDisplay and NotifyDismiss never call them. They pass PopupDisplayedEventArgs.EmptyInstance and PopupDismissedEventArgs.EmptyInstance straight to the displayed and dismissed events. Subclass overrides are dead code, and the contract just forces boilerplate. I'll make both hooks virtual with defaults that return the empty instances, so simple popups need no override. Then I'll have NotifyDisplay and NotifyDismiss call the hook first and pass the result through. I call the hook outside the null check on the event, so an override still runs when nobody is subscribed. That matters if a subclass does side effects there. Subclasses that already override should keep compiling unchanged, but their return values now reach listeners, so any sloppy returns need a look.

The displayer is also starting to take queued actions: store, discard, and moving on to the next popup on dismiss. For that, popups need a priority. I'm adding a public collectionPriority field that the displayer copies from the collection when the popup is added. Tests should check three things. A subclass's custom args reach displayed and dismissed subscribers. A popup with no override delivers the empty instances. The hooks run even when no handler is attached.